Every new WCF session of the DMX publisher attaches handlers to the shared static DMX and RDM events, and nothing ever detaches them. Finished sessions keep receiving events and keep publishing, instances are never released, and the work per raised event grows with every session ever opened. When a session ends, its instance should stop listening to these events, so that only live sessions publish and memory stays bounded.

The parameterless constructor of AcwDmxPublisher subscribes four instance handlers to static events: OnNewDmxInput, OnNewDmxOutput, OnNewRdmData and OnNewRdmDeviceFound. The constructor's comment already admits that nothing removes them. Because the events are static, each delegate holds a strong reference to its instance. That keeps every session object alive after its session closes. Each raised event is then published once per instance that ever existed, including instances whose subscribers are gone.

The service is marked InstanceContextMode.PerSession. WCF disposes a service instance that implements IDisposable when its instance context ends, so that is the natural place to detach. Implementing IDisposable and unsubscribing the same four handlers there ties cleanup to the session lifetime without a separate close operation that clients might forget to call. A finalizer won't work here, because the static events keep the object reachable and it would never be collected. Unsubscribing a handler that was never attached is a harmless no-op. That matters for the PanelManager constructor: I still need to check whether it chains to the parameterless one, but either way Dispose is safe. Calling Dispose twice is harmless for the same reason. The constructor's comment should be updated to say the handlers are removed in Dispose.

Whether the AcwPublisher base or other code already implements IDisposable still needs a look, so that nothing is shadowed or disposed twice. A test should create two instances, dispose one, raise each static event, and check that only the live instance publishes. It should also check that disposing a second time throws nothing.